The learning acceleration report no longer lines up with the helpers it draws on. It still asks for learned layouts with the old argument name, and it reads the usage counts for cached tables, fields, type tuning, layouts and boundaries by member names that probably no longer exist. The report should build again against the current names and carry each count into the right slot of the improvement-use summary, so the numbers it shows stay meaningful.

The report method times its phases with Mark and then calls ReadLearnedLayouts(jobId, layoutField: true). After that it builds a LearningImprovementUse from 5 plus counts taken off cachedTableUse, fieldUse, typeTuningUse, layoutUse and boundaryUse, read as Rules, Documents, Typed, Adopted, Considered and so on. The layout reader's parameter now seems to be called forSetup, and the usage results now seem to name their parts Experiments, Documents and Lines; Found, Fields and Uses; Judgements and Receipts; laws and uses; and BoundaryMethods and ProcessedPages. So this caller is probably the part that has not caught up, and it likely fails to compile. Other callers are being moved in step, such as the replay call that now passes includeLegacyCandidates.

I keep this to renaming and leave the semantics alone. The constructor stays positional with 5 first, and each new member takes the slot its old one held, so the order is the thing to get right. Picking members by type alone would be risky, because all the counts are numbers and a swap would still compile. The lowercase laws and uses on layoutUse look like tuple element names. That is unclear, and I need to check them against the layout helper's return type. I should also check that the constructor's parameters still mean what these new names suggest. A test should build the report on a small job and check that each usage count lands in the LearningImprovementUse field meant for it.